Across the wrapper classes, property getters copy a field into a temporary local named ret_obj and then return it, instead of returning the value directly. This adds noise to simple accessors and makes them harder to read. Clean up SmartAttributeWrapper and the related wrappers so each getter plainly returns its value, with no change in behavior.

In SmartAttributeWrapper, every read-only property getter follows the same pattern. It declares a local ret_obj, assigns it the field (name_, description_, value_, threshold_, worst_, raw_), and returns it. The status getter does the same with status_.ToString("X4"). The temporary holds nothing extra, so I can return the expression directly. This keeps the same values, including the four-digit uppercase hex format for status. Fields are read once either way, so there is no ordering or side-effect concern.

The same idiom appears elsewhere, so I'm applying it consistently. That covers ToolsWrapper's description getter, the SystemConfigurationsWrapper getters and the base optimizeSetting returning "Unknown", and DropShadowForm's CreateParams. NumericTextBox.OnKeyPress also builds a string s that is never used, so it goes too. Other files probably carry the pattern as well and are worth a sweep. Existing tests should still pass unchanged. A small check that the status formatting stays as "X4" would pin down the one getter that isn't a plain field read.